The configuration handlers in this file still read incoming values through an accessor that the rest of the project is moving away from, while other handlers, such as the terminal-type setting elsewhere, already use the raw-value accessor. These handlers cover the file time format, RemotePath, LocalEOL, ServerEOL, the ignored-entries list, ReadLink, SendSFTPPacket and the SFTP server executable. They should read the value the same way as the others so that all settings behave consistently. This also keeps the file building once the older accessor no longer exists.

Each branch of the configuration dispatcher follows the same pattern. When property.IsValueless() is true, it returns the current setting. Otherwise it reads the supplied text with property.GetValue() and stores it or acts on it. The ReadLink and SendSFTPPacket branches are action-style: they only run when a value is given and return the result right away. The ignored-entries branch passes the value to StringHelper.Split with a comma separator. Other files in the project already read values with GetRawValue, for example the terminal type in the shell handler. They are also moving to new helper names such as GetString/GetBytes and DecodeBase64. So this file is one of the places where the read still has to be aligned.

I am replacing every GetValue() call in these branches with GetRawValue() and changing nothing else. The valueless getters, the IsNamed checks and the Split arguments all stay as they are. I am not going to add a wrapper in ConfigProperty that keeps GetValue alive. That would keep two ways of reading a value and work against the consolidation happening across the other files. I still need to confirm that GetRawValue does not trim or unescape differently from the old accessor. This matters most for EOL values, which may be bare control characters, for comma lists with surrounding spaces, and for raw SFTP packet text.

The other files need the same accessor change, and I will search the project for any remaining GetValue callers. Tests should set LocalEOL and ServerEOL to "\r\n" and read them back unchanged. They should check that RemotePath round-trips and that a comma list with empty items splits as before. They should also confirm that ReadLink and SendSFTPPacket still get exactly the text the caller supplied.